The kontrolní list dialog hard-codes Noris class numbers: 22299 for the control list and 22296 for the routing operation (operace postupu). It uses them when it loads the instance and when it builds the window title. Bare literals like these are hard to read and easy to mistype. They can also drift from the rest of the Synebex code, which is moving to shared named class-number references. This file should follow the same convention.

Today the dialog's load handler gets a `KontrolniListInst` through `NrsInstance.GetInstance(22299, 22229)`. `GetTitle` passes 22296 twice: once to `SqlSelect.GetAttributeInt32` to read the operation's "zakazka", and once to `SqlSelect.GetName` to get the operation's name. Nothing says what these numbers are. Nearby code in other files is being switched to names such as `ParametryStrojeInst.CisloTridy`, `ProduktInst.CisloTridy` and `VD.CislaTrid.Zakazky`. I plan to use `ClassNumbers.KONTROLNI_LIST_22` and `ClassNumbers.OPERACE_POSTUPU_22`. Those need to exist with exactly the values 22299 and 22296, and I still need to check where they are defined and that they hold those values. Using a shared constants holder fits here because the dialog references two classes and does not own either of them.

The second argument, 22229, is passed to GetInstance where other callers pass a folder number. It is not a class number, so I leave it alone. Behaviour must not change: the title text, the attribute read and the instance type stay the same. Any check only needs to confirm that the title and instance lookup give the same results as before, which is effectively confirming that the constant values match. A wrong value would show up as a bad cast to `KontrolniListInst` or as a wrong or empty title.